The recursive folder-delete routine in the web feed API wrapper names its subfolder enumerator and loop variable `clf` and `cf`. Those names say nothing and hide what the code walks through. Rename them so the recursion over subfolders reads clearly, with no change in behaviour.

ProcessFeedFolderDelete takes the parent folder's Subfolders and casts them to IFeedsEnum. It recurses into each IFeedFolder, then releases the enumerator with Marshal.ReleaseComObject if it is a COM object, and then does the same kind of walk over Feeds. The variable that holds the feeds enumerator is already called `feeds`, but the subfolder enumerator is `clf` and the loop item is `cf`. Those cryptic names make the first half of the method harder to follow than the second. I'll rename them to `subfolders` and `subfolder` so the two halves match.

This is a pure rename inside one method, so nothing outside it needs to change. I have to update every use in the cast, the foreach, the recursive call and both sides of the IsComObject/ReleaseComObject check, so the release still targets the same enumerator. Behaviour stays the same, so existing tests are enough. At most, a test could confirm that nested folders are still walked recursively.